Running the "NewVariable" command on a characteristic's variables folder in the info provider tree needs a regression test. Right after the user expands the tree down to that folder and triggers the command, the folder should hold exactly one more variable. That new variable should appear first in the folder and belong to the characteristic that owns the folder. Without a test, a regression in how new variables are placed or parented could slip through unnoticed.

The editing tests already load a sample with LoadSample and drive commands through RunOn against a tree provider such as lData.MainWindow.oInfoProvider. Reaching a variables folder is the hard part. The tree probably fills its children only when a node is expanded, so looking up a QDcVariable model object on a freshly loaded tree would find nothing. I want a small recursive helper that acts the way a user does. It first checks the current level of TreeNodeAdvCollection for a QDbViewNode whose ModelObject is a QDcVariable. If there is none, it sets Expanded on each node in turn and descends, returning the first match or Nothing. Checking each level before expanding, and only going deeper when nothing fits, keeps the search short and avoids building the whole tree. Asserting NotNull on the result makes a missing folder fail clearly rather than throw later.

The test records the folder's Count, runs "NewVariable" with the QDcVariable collection as the target, and checks that the count grew by one. I assume the new entry is inserted at index 0. That assumption is worth pinning down, though it needs checking against the command's code. The test casts that entry to QDbVariable and asserts, with Assert.Same, that its Characteristic is the collection's CollectionParent. That catches a variable that was created but attached to the wrong owner.